Two client tests check the model pieces directly instead of what a user actually does. The text-splitting test calls the splitter itself rather than reading a timeline item's text components. The muting test saves and filters the user by hand instead of using the item's "mute this user" command. Because of this, a broken mute command could save nothing or hide nothing and the tests would still pass. I want both tests to go through the item and the command the UI uses.

The muting test currently makes a temporary settings file and calls option.AddNg with FilterTargetType.Id. It then calls NgFilterById.Common.AddNg itself. So it only shows that those two calls work when made together, which is what the test itself does. It says nothing about whether muting from a timeline item does both. I will build a TimelineItemViewModel around an item from "spammer", signed in as another user through StandIn.SignIn, and execute its SetNgUserCommand. Afterwards the test should read the saved settings and find "spammer" in the Id filter's ngList. It should also see that the FilterAdded event came from NgFilterById.Common, that spammer's items are judged out, and that a friend's items still pass.

The command probably saves through the app's shared option, which loads from "Setting.xml" instead of a temp file, so the assertion has to load that file. I still need to check that this is the file the command writes. Since the file is shared, leftover state from other tests could affect it, and the test only asserts "contains". The splitting test changes the same way: it reads the TextComponents of an item built with the existing Item helper and keeps the expected sequence of Plain, UserName, Url and Tag parts. The muting test needs the WTwitter.ViewModel namespace imported.